In the HUD kill feed, the victim's name label in both kill and teamkill notices is not set up like the killer's label. It can show a background behind the text, and it does not have a fixed box sized to the HUD scale. Also, holding the key that brings back stored notices gives them a lifetime measured on the wrong clock, so they can expire too early or too late. Victim labels should render cleanly at every scale, and the revival should last the intended display time.

In both places that build a notice row, the kill one and the teamkill one, the victim label gets its text, fore color and font (Bold or Regular at 20f * ScaleFactor), but nothing sets its BackColor or Size. The teamkill path then positions victim right of center using TEXT_TEAMKILL_WIDTH, much as killer is placed at 250 - TEXT_TEAMKILL_WIDTH / 2 - 150. That suggests a 150-unit column. I give victim a fully transparent background with Color.Black.Alpha(0) and a size of 150 × 20, scaled by ScaleFactor, in both paths. I size it at the point where the font is set so the box follows the same scale. I am not changing the comment about width being measured at the unscaled 20pt Regular size. That logic stays as it is.

In the key-held branch, each _items[i].RemoveAt is refreshed to World.Time + MAX_DISPLAY_SECONDS. The expiry check elsewhere probably compares RemoveAt against Engine.Time, so I need to confirm that before switching this to Engine.Time. Mixing the two clocks is the likely reason revived items vanish at odd times. A test should hold the key, then release it, and check that expired items reappear and stay for MAX_DISPLAY_SECONDS. It should also check that victim labels in both row types have a transparent background and a size scaled to the HUD.